When the rename dialog for a new asset's location opens, a location that uses a custom icon does not come up with that icon reflected, unlike the built-in icons. The same fix is wanted across the other location forms, along with a consistent way of deleting custom icon files.

The load routine fills ListView1 with one item per ImageList1 image, then runs a Try block that looks up the current location's icon, in server mode when My.Settings.useserver is "yes". It only calls customlistviewicons() at the very end, after TextBox1 gets NewAsset.strNode. The lookup probably maps the stored icon to a list index. If that index points to a custom icon, the item does not exist yet when the lookup runs, so the current icon cannot be matched. I will call customlistviewicons() right after the built-in loop and before the Try, so the list is complete during the lookup. This is the same reordering as in RenameLocation and RenameEditAssetLocation. I still need to check that customlistviewicons() does not depend on anything set later in the load routine.

In the delete handler I am switching My.Computer.FileSystem.DeleteFile to FileIO.FileSystem.DeleteFile. The arguments stay the same: OnlyErrorDialogs and SendToRecycleBin. The other forms get the same switch, so every form deletes files the same way. The handler still checks imagename(imageindex) for an empty string before deleting, and with no selection imageindex stays 0. A test should open the form for a location with a custom icon and confirm that icon is picked up. A second test should delete a custom icon and confirm it goes to the recycle bin and leaves both the list and the image list.